When a player's account has been taken over on another device, the old device shows the take-over notice. After that it still holds the old account. Once the notice has been shown, the device should forget that account so the next start registers a fresh player. It should not keep using an account that now belongs elsewhere.

Today CheckTakeover sends the account/checkTakeover request with no callback at all, only CheckTakeover itself as the retry. The notice appears on the error path, probably through the shared error handling in _Send. Nothing on the device changes afterwards, so AppSettings.userId keeps pointing at the moved account. I'll pass a callback that looks for Result.ERROR together with a "reason" of REASON_TAKEN_OVER in target.responseJsonObject. Only in that case does it set AppSettings.userId to -1. Any other error, such as a network failure, must leave the id alone. The existing error handling should still open the notice.

I still need to check that the notice is shown and closed independently of this callback. The doc comment says the account is forgotten once the notice closes, but clearing it in the callback runs at reply time, which may be before the tap. The title test should cover the whole flow: show the notice exactly once, tap it away, then assert that AppSettings.userId is -1.